The comments in the temple, rally and embassy test class carry internal job labels such as "J35", "J36", "J37", "J37 rules" and "J35/J36 rules" in front of each description. These tags mean nothing to a reader who does not have the old work plan, and they are going stale now that the work is done. The comments should describe only the behaviour each test checks, in the same words as today, with no job labels. The tests' code and behaviour must stay exactly as they are. Other files carry the same tags and are cleaned up alongside.

Every test in TempleRallyJobTests opens with a comment that says, in plain words, what the test exercises: the king's decree from the temple, battalion presets being saved and renamed, title and largess limits, temple occupation by march, reinforcing an alliance's temple, rallies, the embassy's room for reinforcements, resource requests, and the combined rally and reinforce rules. The class comment above them sums these up. Each of these comments is prefixed with a job label, either alone ("J37:", "J35:", "J36:") or followed by "rules" ("J37 rules:", "J35 rules:", "J35/J36 rules:"). The class comment also tags each of its three parts.

These labels are planning shorthand. They don't name anything in the code, and a reader can't look them up here, so they only add noise. The wording after each label already says what the test covers, so I can simply drop the label and keep the rest as it is.

I considered writing out what each label meant, or keeping a "rules" marker to separate the rule tests from the UI-driven ones. The surrounding sentences already make that split clear. The rule tests talk about limits, occupation time and refusals, and the others name views and buttons. Keeping "rules" on its own would just be a smaller leftover label. So I remove the whole prefix, colon included, and start the sentence with its original first word in lower case, the way the class comment already reads.

A few spots need care. Where a comment wraps onto a second line, only the first line changes. The wrapped text stays where it is, even if the first line ends up a bit shorter than the others. Protocol numbers inside the comments, such as 4160, 4161, 4112, 1169, 1171, 1174, 1170, 1152, 1154, 1155 and 1175 to 1177 and 1153, are real message ids and not job labels, so they stay. Test names, attributes and code are left alone. The class name still contains "Job". I leave it, because renaming a test class touches how the tests are run and filtered, and that is a separate decision.

The task says the same labels appear in other files. Those need the same treatment, so I plan to search the project for the J-number pattern and clear the comments the same way. That search should skip any string literal or identifier where such a pattern might be meaningful. I probably need to check the hits one by one rather than replace them in bulk.

This is a comment-only change, so no new test is needed. What I should confirm is that the test project still builds and that the same tests are found and pass as before. A search for "J3" in this file afterwards should come back empty, apart from any match that is not a label.